The data tests reach the player's saved data through a long chain, GameInit.Instance.GameDataManager, over and over. Some tests keep it in a local variable that has to be fetched again by hand after every simulated restart, and a stale copy would quietly check the old run. Other test classes already use shorter shared helpers. I want the data tests to read the current save data in one short, consistent way that always follows a restart. I also want the resource-grant test to cover only what the inventory receives and to leave the reward popup to UI tests.

Right now each test in DataTests gets the save manager through GameInit.Instance.GameDataManager. Two of the restart tests, the first-run test and the hero/pet test, copy it into a local BinaryDataManager named data. After EngineLoop.Reset they must write data = GameInit.Instance.GameDataManager again. If anyone forgets that line, every later assertion checks the manager from before the restart, and the test still passes while proving nothing about loading. The helper AssertAmount and the stamina and daily-quest tests spell out the full chain inline instead.

GameplayTests already has a private static Data property that wraps the same chain. I plan to move that idea into the shared GameTest base so DataTests, SpinTests, ShopTests and GameplayTests all use one Data accessor. Because it is a property that reads GameInit.Instance each time it is used, it always returns the manager of the current run. The re-fetch lines after Reset then disappear, along with the risk of a stale handle. I prefer this to fixing each local variable, because a base-class property also lets the other test classes drop their own copies. The daily-quest test still re-reads GameInit.Instance.DailyQuestManager after Reset. That is a separate object and I leave it as it is.

In the first-run test, the check that gameData.dat exists currently comes right after the manager is fetched. With no local fetch, the first thing that touches the data is the loop of AssertAmount calls over startingAmounts. So I move the file-exists check after that loop, still ahead of the SelectedPlayCharacter assertion, so the data has been reached before the file is looked for. I will run it to confirm the file is there at that point. Apart from that, the steps stay the same: spend 300 gold, add FireTailMaterial, buy shields, set HighScore and a main-quest status, send the application pause, reset, and read the values back.

The AddResources test now also subscribes to MessageBroker for ShowRewardPopupEvent and asserts exactly one popup carrying the same list. That is a UI concern inside a data test, and it is the only reason this file needs UniRx and UI.Common.Popups. I intend to call AddResources with just the items, rename the test so it no longer promises a popup, and keep the checks that matter here: gems up by 25, gold up by 250, and MAGNET reaching 3. I still need to check what the one-argument call does about the popup by default, so I am not relying on behaviour I haven't confirmed. The SHIELD-stays-at-zero part was only there to show nothing extra was granted, and I am fine dropping it.

Other files change too. SpinTests points its private Asset property at Data, ShopTests drops its own Asset property, and both replace direct GameDataManager calls with Data. GameplayTests drops its own Data property in favour of the shared one. Other helpers these files now use probably sit on the same base, and I need to confirm they exist before these files compile. Once the popup check is gone, the unused usings in DataTests can be removed.

The tests should still pin down the important behaviour. Changes made before EngineLoop.Reset must show up in the new run's data, and reading through Data after a restart must reflect the loaded values, not stale objects. AssertAmount keeps checking exact amounts from both sides, at the amount and one above it.